In the PNA loading branch, the local names `filename2` and `bmp2` say nothing about what they hold. A reader has to trace the code to see that they are the `.pna` path and the 32bpp alpha bitmap. Please give them descriptive names so the alpha-merge step reads clearly. Behaviour must stay exactly the same.

Today the method builds a sibling path from the source filename's directory and base name with a ".pna" extension. If that file exists, it opens it through a FileStream, decodes it with Image.FromStream, converts it via BitmapToolBox.To32Bpp, disposes the decoded image, closes the stream, calls ApplyPNA on srcBmp with the converted bitmap, and then disposes that bitmap. The logic is fine. The trouble is that `filename2` and `bmp2` only read as "a second one" next to `filename` and `srcBmp`.

This is a rename only. I will call the path `filename_pna` and the converted bitmap `pnaBmp`, which fits the existing `pnaFileBmp`. I also need to re-indent the continuation line of Path.Combine so it stays aligned. I'm leaving `fs2` and the dispose and close order alone to keep the change purely cosmetic. Both names are locals, so no other code needs to change. Any existing test that loads an image with a matching .pna file should still pass unchanged.